The battle test harness has no way to put loot on the ground for the hero to pick up. Because of that, gold, ammo box, med kit and weapon pickups cannot be tested. Tests need to place a given kind of loot with a value at a spot on the track. Weapon loot that shows a Boy pistol or a Girl rifle also needs those prefabs to be available.

The Battle harness already registers weapon prefabs through Asset, which makes an inactive GameObject and adds it to Resources under its path. Today it covers Boy Rifle, Rifle2 and Shotgun. It has no pickup helper. Pickup tests would each have to build a GameObject, add the Loot component, set its position and set its value by hand. I'll add a generic Drop<T> constrained to Loot with new(). It names the object after the type, places it at (x, 0) and assigns value. It returns the typed component so a test can still set things like weaponId.

I am keeping the loot active, unlike the prefabs, because the hero has to reach it in a live scene. I will also register Boy/Pistol and Girl/Rifle, since weapon loot probably resolves models by path. The tests should pin down a few things. A pickup should happen only once the hero is near. The gold amount should change with the hero's talent. Ammo refill should skip a weapon that doesn't use ammo. Weapon loot should upgrade, refill, or fill the highest empty slot, depending on what the hero already carries.